The fight paths in the tray host (the duel, the bout, the melee and the battle or siege) each use different names for the same plan, thaw and duel-return outcomes. What one calls "None" another calls "Nothing", "Held" or "AlreadyReady". "StillFrozen" shows up elsewhere as "Unresponsive", "CoveredFailed" or "Refused". "Confirmed/Unconfirmed" also appears as "Returned/Unseen". The duel path should use the single shared names for these outcomes, with the same behaviour as before: add-ons announced at the same moment, the same handling when CK3 cannot be resumed, and the same sent and not-sent story and messages.

In the duel path, the code works out a Bannerlord plan first. If `plan.Action` is `BannerlordForTheFightAction.None`, it announces the add-ons straight away. Later, when CK3 is held, it runs `ReadyBannerlordForTheFight` only if the action is not `None`. After the fight it compares the thaw result with `ThawOutcome.StillFrozen`. If they match, it calls `AfterTheFight(null, false)`, keeps an unfinished story, and skips `LetCk3Draw`. It then checks the status returned by `DuelReturn.PostWinner` against `Confirmed` and `Unconfirmed`. It treats both as "sent" for the story and switches on them to pick the log and screen text.

The other partial files of `TrayHost` are moving to one set of member names: `Use` for the plan that needs no preparation, `Failed` for a thaw that left CK3 paused, and `Landed` and `NotSeen` for the duel-return statuses. The enum definitions probably change at the same time, so this file's old names would no longer resolve. More to the point, the same concept should read the same way in every path.

I only need to rename the members. The behaviour should not move. `None` becomes `Use` in both the announce check and the readying guard. The condition keeps its shape: the readying still runs when the action is anything other than the no-preparation plan. `StillFrozen` becomes `Failed`. `Confirmed` becomes `Landed` and `Unconfirmed` becomes `NotSeen`, in the `sent` test and in the switch. I'm leaving the `false` passed to `AfterTheFight` alone, even though other paths pass `keepCk3Pause: true`. That is this path's own choice, and a rename has no business changing it.

The comments have to follow the rename. The note about the 20 s limit refers to the status by name, and so does the note that the unconfirmed case counts as sent. Both should name `NotSeen`. The debug line already says "not seen within 20 s", so the new name reads naturally next to it. I won't touch the message texts.

The risk in a rename like this is that the mapping is not one-to-one. I still need to check the enum definitions to confirm a few things. First, that `Use` is exactly the old "no preparation needed" member and not a new member beside it. Second, that `Failed` covers the same thaw result `StillFrozen` did and no more. Third, that `DuelReturnStatus` has no member folded into `Landed` or `NotSeen` that this switch would now treat as sent. If `Failed` turns out to absorb a wider set of results, this path would skip `LetCk3Draw` in more cases, and I'd want to know that before going ahead.

A test should pin down the following:
- A plan that needs no preparation announces the add-ons before the fight and never calls `ReadyBannerlordForTheFight`. Any other plan defers the announcement and readies Bannerlord.
- A thaw reported as `Failed` takes the unfinished "could not be resumed" story and sends nothing to the duel.
- `Landed` and `NotSeen` both produce the `Duelled` story with the cost narration, and each gets its own message.
- Any other status produces the "could not be sent" unfinished story.